The FDL parsing stages report timing and errors inconsistently. The "Finished ... in N ms" messages show only the sub-second part of the elapsed time, so a stage that takes over a second reports a misleadingly small number. The interface, wire and step parsers send their definition errors to the progress log rather than the error log. Duplicate flow names are logged but never recorded as parse errors. All stages should report full elapsed time and route errors the same way.

In the interface parser, duplicate interface names and missing interface terminators are added to ParseExceptions, but they are written through ProgressLogger.LogError. A comment even admits this differs from the other stages. The wire and step parsers do the same. Anyone watching ErrorLogger misses these errors, so I'll send them to ErrorLogger.LogError in every parser. The timing message uses result.Milliseconds, which is only the 0–999 component of the TimeSpan. A 1.2 s run logs 200. Switching to TotalMilliseconds and casting to long gives a whole number, and it matches the "ms" label.

The same Milliseconds pattern appears in the file reader, the text converter, the remarks, flow and wire stages, and the step configuration and initialization stages, so all of them get the same fix. The duplicate-flow case in the flow parser is the remaining inconsistency: it logs but never adds to ParseExceptions. AddLoadedFlows also needs to build an FDLException from flow.Range.StartLine so that duplicates across loaded texts count as errors too. Tests should check that a duplicate interface lands in ParseExceptions and in ErrorLogger, and that a duplicate flow raises the ParseExceptions count.